The HasPermission attached property in DocumentWindowService is registered as a nullable bool. Its static getter and setter, though, take and return BaseInfo. Reading or setting the property through them fails or won't compile with the bool values callers and XAML bindings use. The accessors should match the registered type.

HasPermissionProperty is registered with RegisterAttached as typeof(bool?), has a default of null, and inherits down the tree with a HasPermissionPropertyChanged callback. GetHasPermission, however, casts the stored value to BaseInfo, and SetHasPermission accepts a BaseInfo. Any non-null value in the property is a bool, so the cast in the getter throws at runtime. Passing a BaseInfo to the setter would probably be rejected by the dependency property system because the type doesn't match. The XAML parser also reads the accessor signatures to find the attached property's type, so a mismatch there can confuse the designer and bindings.

The fix is to change both accessors to bool? and cast to bool? in the getter. A null value is still valid and means "unset". Changing the registration to BaseInfo would be the wrong direction, since the name and default clearly describe a tri-state flag. Any callers that pass BaseInfo to these accessors still need a look. A test should set true, false and null on an element and read each back, and check that a child element inherits the value.